The procedure proxy classes in the HorizonsManufacturingSuiteDictionary namespace have been renamed. Types that carried the "Myridas" prefix now use a different vendor prefix, and the "Hlm" procedure types now use another. The procedure accessor properties in this file still point at the old class names, so the project no longer builds. These accessors should return the renamed proxy types. Their public property names and the Dexterity resource names they map to must stay the same, so that existing callers and runtime lookups keep working.

In this file each procedure accessor is a read-only property. It carries an OriginalName attribute with the Dexterity resource name, such as "Myridas_Check_For_Post" or "HLM_Field_As_String_Test". Its getter returns the singleton _Instance of a matching proxy class in the HorizonsManufacturingSuiteDictionary namespace. Right now the property types and getters name MyridasCheckForPostProcedure, MyridasCreateCwSitesProcedure, MyridasFillCwTransactionsProcedure, MyridasUpdateBtProcedure, MyridasPostItemWiP2Procedure and HlmFieldAsStringTestProcedure. Those classes are being renamed to the Alnonix and Taltetra prefixes, so every reference to them here has to follow.

The fix is to swap the type name in two places for each accessor: the declared property type and the `_Instance` expression in the getter. Both have to agree, or the getter will not compile. I apply the same mapping throughout: Myridas becomes Alnonix, and Hlm becomes Taltetra. The rest of each name stays the same, including odd casing like WiP2 and the Cw and Bt parts. The same rename applies to other accessor files too, for example HlmEcoRefDes, Z69HlmCostCenterSetupDup, EcoAddHlmItemAddonRecord and ZConvertHlmItemAddonCS2. I keep the pattern consistent across them.

I could also rename the properties to match, for example turning MyridasCheckForPost into AlnonixCheckForPost. That would look tidier. But the property names are the public surface callers use. A comment elsewhere in this set of accessors says that normalising one of them breaks every caller that uses it. So the property names stay exactly as they are. Only the types behind them change.

The OriginalName strings must not change either. They name the real Dexterity resources, and the runtime looks those up by that exact text. The type prefix is only a C# naming choice, so editing the attribute to "Alnonix_..." or "Taltetra_..." would break the lookup. There is also a doc comment near MyridasPostItemWiP2 saying the attribute string has to match the module. That supports leaving the string alone.

One edge case needs care. Callers that declare a variable with the old type name explicitly will stop compiling. Callers that only use the property, or use `var`, will be fine. I still need to search the wider project for direct references to the old class names and update them. I also need to confirm that each renamed proxy class really exists under the exact name I am using, since a single typo here only shows up as a build error. Accessors in this file with other prefixes, and ones outside these hunks, probably need a quick scan too. Some may have been missed by the rename.

For testing, the first check is a clean build. Beyond that, a test should confirm three things for each of these accessors. It should return a non-null instance of the renamed proxy type. Reading it twice should return the same singleton. And the OriginalName attribute should still read "Myridas_..." or "HLM_...". A reflection-based test that lists the public property names on this accessor class would also catch an accidental rename of the caller-facing members.